The turntable view names its flashing-light coroutine field and the two coroutine methods that drive the flashing with the word "Shan", which is unclear to anyone who does not know that shorthand. These names should plainly say "flash", so that readers and maintainers can follow what the light animation code does. The behaviour of the turntable must stay exactly the same.

TurntableView keeps a Coroutine field, lightShanCoroutine, and has two coroutine methods, ShowLightShan and YieldShowLightShan. The first method loops while true and is started once the wheel stops, just before YildOpenGroupReward, and its handle is stored in the field. The second walks turntablePointList1 and is started when rotation begins. OnBtnRewardClick checks the field for null, stops that coroutine and restarts YieldLightTween into lightCoroutine. The "Shan" suffix is the only unclear part of the names. "Flash" describes what these coroutines do, so I am renaming all three to use it and updating each place they are used: the field declaration, the two StartCoroutine calls and the null check and StopCoroutine in the click handler.

This is a pure rename. The conditions, the ordering and the coroutine bodies stay as they are. The two methods are private iterators started only by name from inside this class. The field is private as well. Nothing else in the file should refer to them, but I still want to search the project for the old identifiers, including any string-based StartCoroutine calls or serialized references, before I call it done. YildOpenGroupReward has an odd spelling too, but I am leaving it alone to keep the scope small. A useful check is to spin the wheel, confirm the lights flash when it stops, and confirm that pressing the reward button stops the flashing and restores the normal light tween.